When Say All reads the document with the SAPI4 engine, the current word is not marked as each word is spoken, though users expect it to track along the text. Each word should be marked from its own position, one after another, until speech ends.

Only the test fixture is in front of me, so the engine-side cause still needs a look. Probably the SAPI4 path either raises no word events during Say All, or it reports every word from the same starting offset, so the marking never moves past the first word. Existing Say All tests seem to cover the default engine, which is probably SAPI5. So the SAPI4 path likely gets no coverage, and whatever fix lands there needs a test that proves the words come through in order.

The test turns on UseSAPI4 and turns off UseSAPI5, loads "One two three.", starts the panel, clicks btnSayAll, waits for Speaking, and then gathers the marked words with WordsUntilSilent. It checks that they are exactly "One ", "two ", "three". That pins down three things: each mark begins at the right offset, the trailing space is kept on the first two words, and the final period is left off the last one.